In GetScrambleUrl, the result string is kept in a local variable `nu`. It starts out empty, is assigned once at the end, and is then returned. This adds noise to an already fiddly URL-building routine. The method should return its formatted result directly, with the output left exactly as it is now.

GetScrambleUrl picks a seed from s_random and works out a scrambled time. When a size is given, it also builds an optional sizePart such as "__M_" plus scalaImage.ToInt32(). It then formats "__Y_{0}__E_{1}__S_{2}{3}" into the local `nu` and returns it. Setting `nu` to string.Empty at the start does nothing, because no path reads it before the final assignment overwrites it. The variable only puts distance between the declaration and its one use.

I'll drop `nu` and return the string.Format call directly, keeping the same format string and arguments so the output matches character for character. I'm not moving the declaration closer to its use instead, because a variable that is written once and returned at once adds nothing. No callers need to change. Tests that already check the URL shape for a fixed seed should keep passing. It is worth checking that both paths still behave: with a size, the "__M_" suffix appears, and without one, the suffix is whatever sizePart is left as.